When Burn reports that planning failed, the bootstrapper application applies anyway. It should not touch packages at all. Instead it should end as a failure that carries the plan's status code. In full UI the window should show the failed state. In passive or silent runs the installer should shut down and quit with that code. At the moment a bad plan can lead to a confusing apply or a misleading exit.

Right now OnPlanComplete calls Engine.Apply(windowHandle) no matter what args.Status holds, so a failed plan still goes on to apply. The fix is to check the status with Hresult.Succeeded and apply only on success. On failure I record args.Status into the InstallManager's Result and set its ViewState to Failed. Then the existing failure path (failed view, final Quit with the result) should take over instead of my duplicating it. To reach the manager I have to keep it in a field rather than a local in Run. When the display is not Full, nobody will close a window, so I call Dispatcher.InvokeShutdown. I expect the manager's usual shutdown handling then quits with Result, though that still needs a look.

The test fake has to let the plan status be configured. Mono's dispatcher only notices InvokeShutdown when its queue wakes. So the nudge that Apply currently does inline should move into the shared Answer helper, where it also covers the no-apply path. The test should pin down that a silent run with a failed plan calls Detect, Plan Install, and Quit with the failure code, and never calls Apply.